DeserializationProxy cannot be used wherever the deserialization code expects a proxy through the IDeserializationProxy interface. Concrete proxies end up repeating boilerplate. The base class should satisfy that contract itself, with harmless defaults, so that subclasses override only what they need.

Right now DeserializationProxy is a plain class. It holds per-thread state and the XmlUnknownData bookkeeping, but it does not implement IDeserializationProxy. I have not checked that interface's members here. Going by what a proxy does, they are probably reading fields from SerializationInfo, pushing them onto the target object, and producing the real object. I want the base class to implement the interface and supply virtual members: Deserialize(SerializationInfo, StreamingContext), SetObjectData(object) and GetRealObject(). The first two are no-ops, because the base proxy has no fields of its own. An overriding proxy calls base first, so a chain of proxies reads all of its fields in order.

Only GetRealObject cannot have a meaningful default. I have it throw Error.AbstractMemberException(this) instead of marking the class abstract. Making it abstract would break any code that instantiates DeserializationProxy directly, and that needs a look before I rule it out.

Tests should cover three things: a subclass that overrides nothing gets a silent Deserialize and SetObjectData; GetRealObject on it throws; and the instance is assignable to IDeserializationProxy. I also need to check that the interface signatures match these members exactly.